The run set-up test never covers going back from the second confirmation summary while the post-capture PCR cycle box holds text that is not a number. A bad value there could leave the user stuck on that page. The test should show that Previous still returns to the first summary in this case, and that the rest of the run set-up then carries on as before.

SetUpRun walks the wizard through EnterSampleInfo, ConfirmSetup and ConfirmSetup_2. From there it goes straight to the checks on the Run button: with no post-capture PCR cycles Run is refused, and with 12 it asks to start. Nothing tries Previous from ConfirmSetup_2, and nothing tries a non-numeric cycle count. That is an easy place for validation or parsing to block the page, so I want it pinned down. I'll put the check right after the wizard reaches ConfirmSetup_2 and before the existing Run checks. That way the later steps still run against a freshly loaded ConfirmSetup_2.

On ConfirmSetup_2 I click btnEditPostPCR, set txtBoxPostPCR's MainText to "abc" and click btnPrevious. Then I wait up to 10 for MainPanel's FormName to become "ConfirmSetup". The failure message should say that Previous did not leave the page. After that I call Next from the current MainPanel page to get back to ConfirmSetup_2, because the old page reference is stale. If a warning pops up, the test fails at the wait, which is the behaviour to catch. The doc summary gets a sentence about this step.